When an invoice with a surcharge is finalised in this form, it runs a different surcharge step from the one export runs, so document quantities are handled inconsistently. The quotes and orders grids also need to be saved against the invoice number they are now loaded by, so links survive a reload.

In the surcharge branch, this code calls ApplySurchargeUpdates when _hasSurcharge is set. The export path runs ReverseDocumentQuantities at the same point, so the two paths can leave quantities in different states for the same invoice. I'll call ReverseDocumentQuantities here as well rather than keep a separate surcharge routine per path. ApplySurchargeUpdates probably has no remaining callers afterwards, which still needs a look.

The form now loads flexOrdini and flexPreventivi with LK_strHold built from Trim(_txtNumFT.Text) plus StringTable string 330, where it used to use the current year. Saving must use the same key, or the rows won't come back on reload. I'll add a small private helper that takes the invoice number, appends string 330, and calls the ScheduleHelper update and save methods for both grids, the same sequence ExportInvoices uses after writing a document. The helper still has to be called where the invoice number is known, and the caller should pass it trimmed to match the load key. A blank number would produce a key of only the suffix, which is worth guarding against.

A test should check two things. First, a surcharged invoice has its quantities reversed exactly as in export. Second, the grid rows saved under an invoice number reload under that same number.